The display-vehicle product component is hard to read. The lookup into a vehicle's `AssignedEventProducts` is stored in a variable called `status`, so the code reads `status.Status` and `Remove(status)`, which makes the whole assigned entry look like a status value. The special-offer check also stores its result in a temporary that is only copied into `_specialOffer`. I want these names to say what they hold, so the toggle and CSS logic can be followed at a glance. Behaviour must not change.

In `ProductCssStatus`, the code finds the first `AssignedEventProducts` entry whose `ItemId` matches the product. It returns an empty string when there is none and "in-progress" when that entry's `Status` is `eEntryStatus.InProgress`. The click handler does the same lookup. A null result sends it down the add path, with the image check and the toast. An in-progress entry gets removed from the list. Both places call the found object `status`. That is the root of the confusion: it is an entry, not a status, and `status.Status` reads like a typo. Further down, `CheckForSpecialOffers` is awaited into `response`, which is only assigned to `_specialOffer` and never used again.

I'll rename the local to `entry` in both methods. `product` is already the parameter name. The special-offer method uses `eventProduct` for the item it builds, so reusing either name would only add a different ambiguity. I'll also assign the awaited result straight to `_specialOffer`. This is purely about naming. The null checks, the `InProgress` comparison, the `Remove` call and the immediate read of `_specialOffer.AdmissionTicket` keep exactly the same semantics. The existing comments stay as they are. One notes that the upload check reads `ImageUrl` while the picture uses `ThumbnailUrl`. Another notes that the parent is notified even after the image warning. Both quirks are outside this cleanup. The same naming pass goes through a few sibling components: `q` becomes `vehicle`, `answer` becomes `qa`, and `filePath` becomes `text`.

Since nothing should change at runtime, the existing behaviour is what a test should pin down. `ProductCssStatus` should return an empty string for a product with no assigned entry and "in-progress" for an entry with `InProgress` status. A click on a product whose entry is in progress should remove exactly that entry. A click on an unassigned product should still go through the add path.